Setting a nested helper on a parent helper, for example the incompatible-reasons helper on BaseImageVm, takes over the caller's helper. It moves that helper onto the parent's updates map under its old prefix. The setter should leave the caller's helper alone. Edits through the cached child should be recorded under the parent's nested prefix.

Right now setIncompatibleReasonsHelper stores the data object and records it under prefix + "incompatibleReasons". It then caches the passed helper itself and calls setUpdates(updates) on it. That has two effects. The caller's helper silently stops writing into its own map. Its later edits also land in the parent's map under whatever prefix it was built with, not under the nested "incompatibleReasons." path. The same adopt-and-rebind pattern appears in the sibling helpers, including VmTemplate, VirtualMachine, VmFolder, NetworkLabel, CustomizationSpec and BaseImageSnapshot, and in their other nested setters such as data and folderData. All of them need the same treatment, and their doc comments need rewording.

The fix is to build a fresh helper over vlsi.IncompatibleReasons, with prefix + "incompatibleReasons." and the parent's updates, and cache that one. Leaving the rebind and only fixing the prefix would still take over the caller's helper. The null case stays as it is, because value.getDataObject() still throws before anything changes. The caller's helper keeps its own map, but it still wraps the same object, so its edits change the value recorded in the parent.

Tests should check three things:
- the passed helper's map is untouched after the call;
- a field set through the cached child shows up under the nested key in the parent's map;
- a null argument leaves the parent's map unchanged.